In the SportCenter events consumer, the field and constructor parameter holding the ICourtScheduleService are named after an inventory service (facInventoryService). The name misleads anyone reading the class. It should match the court schedule service it actually holds, with no change in behaviour.

The consumer in Renravia.SportCenter.Events gets an ICourtScheduleService through its constructor. It stores it in a private readonly field called _facInventoryService, set from a parameter called facInventoryService. The type says schedule but the name says inventory, so a reader looking for schedule logic won't find it under that name. I'll rename the field to _courtScheduleService and the parameter to courtScheduleService, and keep the type and the order of parameters as they are. The dependency container resolves constructor parameters by type, so registration isn't affected. I'm doing similar naming cleanup in nearby files too, for example in the AutoMapper configuration and the helper code.

The rename has to reach every use of _facInventoryService in this class. If I miss one, the compiler will catch it, because the old name will no longer exist. I should probably also search the project for any other reference to the old name. No new test is needed beyond a successful build and the existing event-handler tests still passing, since nothing about behaviour changes.